In the report-view copy command, the local variable that holds the report text output is called `ribText`. Nothing about the type behind it explains the prefix, so readers can't tell what it is. Rename it so the name says it is a report text writer. Copy behaviour must stay exactly the same.

In the branch that copies several cells, the code builds a GUI.ReportOutput.Text from cbDataCut, swClip and a tab token array. It sets DisplayDataFormat to true and calls ProcessInline, so the clipboard gets tab-separated text formatted the way the grid shows it. The variable holding that object is named ribText. The "rib" prefix doesn't fit the type or the command's purpose, which makes it look like some other kind of object. A name drawn from ReportOutput, such as rptText, reads correctly next to the type.

This is only a local rename inside one block. The constructor arguments, the DisplayDataFormat setting and the ProcessInline call all stay the same. sbClip.ToString() still supplies strToClip afterwards. The variable's scope is this block, so nothing else in the file or project refers to it. A test that copies several cells and checks that the clipboard text stays tab-separated with display formatting should pass as it does today.